The forms keep the ISTK_STOKBASLIKRAPOR_Service dependency in a field whose name drops the "RAPOR" part of the interface. Every other service field mirrors its interface name, so this one misleads readers. It should be named consistently across the forms that hold it, with no change in behaviour.

In this form, and in another form that also resolves the same service in its constructor, the field typed ISTK_STOKBASLIKRAPOR_Service is named StkStokbaslikService. The convention elsewhere is clear: ISTK_STOKKART_Service lives in StkStokkartService and IORT_KDVTABLO_Service in OrtKdvtabloService. Anyone searching for the report service by name, or expecting a separate "stokbaslik" service, gets misled. I'll rename the field to StkStokbaslikraporService. I'm renaming the field rather than adding an alias or a second field, because it is private and readonly, so nothing outside each form depends on the name.

The rename has to cover every use in each file. In this form that means the declaration and the GetRequiredService assignment in the constructor. In the other form it also means the GetPriceList and GetTotal calls inside the Task.Run lambdas. I still need to check that no other form or partial class references the old name. Behaviour stays the same, so a clean build is the real check. Any existing tests that open these forms or load price and quantity lists should pass unchanged.